The console player only advances the game when someone types a line, because it blocks waiting for input between commands. In an online game, things happen without the player acting: a server answer arrives, another player makes a move, a disconnected popup retries. None of that shows up until the next keypress. Frames should keep running at Unity's pace while the player thinks, and changes that arrive on their own should be printed once they settle.

Today the main loop calls Console.ReadLine directly, runs the command through Scene.Do, and prints the changed parts of the view. Nothing runs between lines. Because Engine.Frame never gets called while the player is idle, network updates and timed components such as the reconnect popup's retry never get a chance to run. The scene simply freezes until input comes.

I want reading to stop blocking frames, so I move Console.ReadLine onto a background thread that feeds a BlockingCollection. The main thread then waits in a loop: it tries to take a line with a 33 ms timeout, which is about 30 frames a second, and runs Engine.Frame each time the wait times out. I could have polled Console.KeyAvailable instead. That fails with redirected input, which the loop already handles, and it would need hand-rolled line editing. A reader thread avoids both problems. The reader also adds the final null at end of input, so the existing check that turns null into "quit" still works. Marking the thread IsBackground keeps it from holding the process open after quit.

Printing on every frame would spam the console with half-finished updates. So I join the values of Scene.View into a string, compare it with the previous frame's, and call Print only after five unchanged frames in a row. Since quiet keeps counting past five, a settled view prints once and not again until it changes and settles anew. A test should show that an opponent's move made through a separate client shows up in the scene without any local input.